The doc comments on SetInstance and the comments in the NativeInstance setter say the old native object is always disposed when a new pointer is assigned. The code frees it only when the wrapper owns it and the pointer changes. Callers reading the docs could wrongly expect a non-owned or identical pointer to be freed. The comments should state the real conditions, consistently across the handle wrappers.

The setter calls DeleteInstance only when both checks in `if (_DeleteOnFinalize && native != _NativeInstance)` hold. If `_DeleteOnFinalize` is false, or the pointer being assigned is the one already held, nothing is freed. The new pointer is then stored and `GC.KeepAlive(this)` runs. The summary on SetInstance says it disposes of the native instance with no conditions, and the setter comment says freeing happens before storing. Both read as if deletion always happens. The behaviour is deliberate: re-assigning the same pointer must not free it and leave a dangling pointer. So the docs are wrong and the code is not.

I'm keeping the existing wording and adding the two conditions to the summary. The inline comment becomes "any freeing", which shows that freeing is optional. The same unconditional claim is repeated in the sibling wrappers (ShapeContents, Shell, Image_ColorBGRA, the knot-splitting handle), so they need a matching edit. It is comment-only, so no behaviour or test changes.